Test isolation is failing in the start helpers. A test that opens a battle, pushes pages or leaves requests unanswered hands that state to whichever test makes a new data folder after it. A reply that comes in late can then land in the wrong test's state. Separately, the wait loop gives up after a fixed count of frames, so slow machines fail for no real reason. Each test should begin from a clean scene, and waits should allow enough wall-clock time.

Right now NewDataFolder only makes a temp directory, points persistentDataPath at it and points Resources.folder at the Resources folder under the app's base directory. Whatever the earlier test left is still there: the "NetManager" and "PageManager" objects, any object tagged BattleManager, and ManagerController.Instance.battleManager with inBattle still set. New battle-entry tests look for the BattleManager tag and wait on inBattle, so leftover state would wrongly satisfy them. A pending reply in the old NetManager's queue could also reach the next test. I plan to clear all of this at the start of NewDataFolder. For each of those objects that exists, I deactivate it first, because Destroy only takes effect at the end of the frame. Then I destroy it, reset battleManager to null and inBattle to false, and run one PlayerLoop frame so the destroys complete. A new NetManager comes with its own reply queue, so a late reply has nowhere to land. I handle the battle object both by tag and by the controller's reference, since the two can differ, and skip nulls.

Pump currently stops after 3000 frames with 2 ms sleeps. On a loaded machine that may finish before a server reply arrives. I want it to wait at least 3000 frames and also at least 60 seconds of Stopwatch time, and still return as soon as done() is true. A good test runs a battle test followed by a fresh test and checks that inBattle starts out false.